When a form has more than one view, the generated Stimulsoft report names its components only by the field's position inside its view. So the first field of the second view gets the same name as the first field of the first view, such as "txtParam0". The same clash hits the value boxes, image boxes, grid headers and grid column cells. Duplicate component names inside one .mrt are unreliable: the designer and the engine expect unique names. Every generated report, master and detail alike, should give each component a name that is unique across all views of the form.

The report generator walks the forms with i, each form's views with j, and each view's fields with k. For every field it builds components and names them from a prefix plus k: "txtParam"+k and "txtValue"+k for label/value pairs, "Img"+k for image fields, and "txtHdr"+k and "txtCol"+k for the grid header and data cells. k restarts at zero for each view, so a form with two Master views builds "txtParam0" twice, and likewise for the other prefixes. The report then holds several components with the same name. That probably breaks lookups by name, the designer, or code generation inside Stimulsoft.

The view index j is already in scope at every one of these sites, because the code reads SysDic.Forms[i].Views[j].Fields[k]. The smallest fix is to put j into the name with a separator, giving "txtParam"+j+"_"+k. Without the separator, view 1 field 10 and view 11 field 0 would both come out as "txtParam110", so the underscore matters.

I could keep a running counter across views instead. That also gives unique names, but it adds state and makes names depend on how many fields came before. Using j and k keeps each name easy to trace back to its view and field. I leave out i: from the i/j/k layout each form probably builds its own report, so names only need to be unique within one form. That is worth confirming, but nothing here points to one report holding several forms.

The naming code appears in two places in this file, the block around line 316 and the one around line 976. Each covers txtParam, Img and txtValue, then txtHdr and txtCol further down, and I change all five prefixes in both places. A second generator file builds the same components under names like textComponent, imageComponent, valueComponent and hdrComponent. It also names them with +k and needs the same j-and-k pattern, or the two outputs will drift apart. Its comment about k restarting per view should be updated to say the names now carry both indices.

Some names change even where they did not clash. For a single view, j is 0, so "txtParam0" becomes "txtParam0_0". Any existing test expectation or code that looks up these names by string will need updating. Names like txtParam1_0 already appear in the test expectations, so those may already assume this form. I also need to check whether anything else builds names from these prefixes, for example an event handler or a lookup by component name. A band or container named with only a prefix and k would still clash, so I should look at the band names too.

A test should generate a form with two Master views and check the second view's components in its .mrt. The test should assert that the first field of the second view is named txtParam1_0 at its own position, such as ClientRectangle 9.8,0.2,4.5,2, apart from the first view's boxes. That means adding the card form's generated CardForm.mrt to the list of files the harness reads into its output, so the assertion can see it. Checking one exact name together with its position pins down both the naming scheme and that the second view's boxes are really emitted.